In the survey completion logic, the variable that counts incomplete questions is named as if it counted complete ones, and the completion flag is a bare `b`. The names mislead readers and invite mistakes. Rename them so they match their meaning, with behavior unchanged.

The method takes the number of incomplete questions from GetIncompleteQuestions() and stores it in iCompleteQuestionCount. A comment is needed just to say the name means the opposite. It subtracts that count and one more (for CtQuestionState) from QuestionControls.Count to get the number of complete questions. It sets a boolean `b` when the incomplete count is zero or less, clamps the completed count at zero, assigns `b` to IsSurveyComplete and renders the fill level. The logic is right, but the names hide it. Anyone editing the arithmetic could easily flip the subtraction.

A pure rename fixes this: iIncompleteQuestionCount for the count and isSurveyComplete for the flag. The corrective comment can then go. I'll keep the CtQuestionState comment, since the -1 still needs explaining. The arithmetic, the clamp and the render calls stay as they are. Both names are local, so no callers are affected. Existing tests on fill level and IsSurveyComplete should pass unchanged.